AuthService in the web project pulls ConfigServer out of a service provider itself, so the class ties into dependency injection and into the server's core. Checking a sign-in should depend only on the web authentication config it is given. That way the check is simpler to reason about and can be called or tested without building a container.

Right now AuthService.CheckCredentials has two overloads. One takes an IServiceProvider, resolves ConfigServer, reads HttpConfig.WebAuthenticationConfig and passes that to the other overload, which takes the config directly. Its only caller is probably SignInAsync in ALDERELWeb, which passes context.RequestServices. Because of that convenience overload, AuthService has to import Microsoft.Extensions.DependencyInjection and CydeLia.Server.Core.Servers, even though the real logic never needs them. I'll drop it and keep only the config-taking method. I'll merge its "checks against http.json" summary into the remaining doc comment, and remove both now-unused usings.

The lookup moves to the endpoint instead. SignInAsync gets ConfigServer as a handler parameter, and minimal APIs should fill that from DI, assuming ConfigServer is registered. It calls configServer.GetConfig<HttpConfig>().WebAuthenticationConfig itself, which means ALDERELWeb now needs the Alderel.Config using. The config may be null, and that case is still handled by the existing method, so it doesn't change. A test should call CheckCredentials with a hand-built WebAuthenticationConfig. It should check that the default user is accepted from loopback and refused from a remote address unless the config allows any address.